Custom caption buttons on our forms misbehave in two ways. On a form that has a Site but is running normally, non-client clicks skip the custom button handling. In the designer, that handling runs when it should not. Separately, clicks on a monitor left of or above the primary one hit-test at the wrong point. Buttons should respond at runtime on every monitor and stay inert in the designer.

In WndProc, the WM_NCLBUTTONUP/WM_NCLBUTTONDOWN branch hands the message to base.WndProc when the parent form has a Site and is not in design mode. That condition is backwards. A sited form at runtime loses its custom button behaviour, and a form open in the designer gets it. The condition should test Site.DesignMode directly, and the comment should say that design mode is the bypassed case. Forms without a Site still fall through to the custom handling.

GetLocationLParam has its own bug. It takes x as the Int32 cast of lParam modulo 0x10000, and y as the same value divided by 0xffff. Dividing by 0xffff gives y plus (x + y) / 65535, so y is only correct while x + y stays below 65535. Negative coordinates break both values. A negative high word makes the whole Int32 negative, so the remainder and the quotient are both wrong. Each word is a signed 16-bit screen coordinate, so I mask each word out of lParam.ToInt64() and cast it to Int16 in an unchecked context. This sign-extends the value, does not depend on pointer size, and avoids the narrowing cast from IntPtr. The shift by the form location afterwards stays as it is. A test should decode 0x00C80064 to (100, 200), decode words of 0xFFFF to -1, and check that a click in design mode goes to the default procedure.